When I assign my own callback to `CreateDefaultTableHeader` on `ExcelNpoiUtil`, `AutoFill` ignores it and still writes its built-in header. I want both `AutoFill` overloads, for a DataTable and for a list, to honour the assigned header writer so I can customise the header row.

Both `AutoFill` overloads fill the data from `AutoFillStartPos` first and then call `CreateTableHeader(this)`. The comment explains the order: the fill completes `Header.Items` and their labels, so the header has to come afterwards. `CreateDefaultTableHeader` is assignable, since a caller can set it to a lambda. But `AutoFill` never calls it, so a replacement never runs. The fix is to call `CreateDefaultTableHeader(this)` at that same point in both overloads. That keeps the header-after-fill order, and the callback still sees the completed header state. The callback is probably initialised to the built-in behaviour by default, but I need to check that it is never null before `AutoFill` calls it.

The test should build a 2003 workbook and set the callback to write "custom" into cell (0,0). It should then auto-fill a single item named "a". It should assert that (0,0) holds "custom" and that (1,0) still holds "a". That proves the custom header ran and the data landed below it.